The I2S0 transmit and receive serial-data signals in this device model have their pin IO modes swapped. Today the transmit data line requires open-drain IO and the receive data line requires push-pull output. Transmit data should be push-pull like the other transmit signals, and receive data should be open-drain IO. Until this is fixed, pin routing assigns the wrong mode to each data pin.

The I2S0 signal definitions give four of the six signals the DigitalPushPullOutput mode: the TX and RX word-select and clock. I2S0_TX_SD requires DigitalOpenDrainIO and I2S0_RX_SD requires DigitalPushPullOutput. These two look inverted. The transmit data line drives out, so it belongs with the other transmit outputs as push-pull. The receive data line takes data in, so it fits DigitalOpenDrainIO. I want to swap the two RequiredIOMode values and leave the clocks, word-selects and interrupt handler names exactly as they are.

Sibling device models in both the SIM3C and SIM3U families define the same block. They need the same correction so each part routes the pins the same way. Some of them use DigitalOpenDrainInput on TX_SD rather than DigitalOpenDrainIO. I'll set RX_SD to DigitalOpenDrainIO everywhere. Several nearby comments still say transmit data is the only open-drain signal, so those need to be reworded as well. The pin routing logic that reads these modes probably deserves a look too. A test should check that each I2S0 signal reports the expected RequiredIOMode, with TX_SD push-pull and RX_SD open-drain IO, on every device model that declares them.